The full map in the Esc menu lets the user move and zoom, but clicking on it does nothing useful. A click on the map should drop the user's point on the ground at that spot, and a second click on the point should clear it. Clicks on the map's shop, which sits at the map's right edge, must not put a point. The UI test for the full map should cover all of this.

Today Map sets the EscMapRender object's sizeDelta to 1000 by 600, builds the view with Hud.MapRender, and adds EscMapRender with no setup. The MiniMap_Render it returns is never kept, so its own RectTransform and its rawImage keep whatever size they get by default. For a click to land on the right ground spot, the outer map, the render and its raw image should all share the 1000 by 600 size, so I keep the returned render and set all three together. The scene also has no user-point icon yet. I am adding Hud.UserPoint, a MiniMap_Icon of type UserPoint whose TargetPointer starts disabled, and creating it alongside the other HUD pieces.

The shop sits inside the map's area, so I place it at an anchoredPosition of (430, 0) and pass its RectTransform to EscMapRender's ingorePastUserPoint field. A click there then puts no point. The field name's spelling is unclear, but I use it as it is. I add EscMapRender only after the shop exists, because its setup needs the shop's RectTransform. The test should click the screen centre and check that the point is enabled at the camera's x and z. It should then click the shop's centre and check that the point has not moved, and finally click the centre again and check that the point is gone.